The start-flow tests (boot, new game, continue, exit to title and quit) carry their own private helpers for booting the engine, pressing buttons and holding axes. Every new scenario file would have to copy them. Each boot also makes a fresh temporary save folder that is never deleted. The continue test has to carry that folder path by hand so its second boot finds the save. The wanted outcome is one shared way to play the game in tests, so new scenario suites stay short. Temporary save folders should be cleaned up, and rebooting should keep the same save without extra bookkeeping.

StartTests is marked [Collection("Engine")] and has three static helpers. Boot resets the engine, makes a new "tws-start-" folder under the temp path unless it is given one, points Application.persistentDataPath at it, starts the scenes and runs 120 frames. Press pulses a button and then steps a given number of frames. Move sets an axis, steps, then clears it. Because a folder is made per boot and nothing deletes it, each test leaves folders behind. ContinueLoadsTheSavedGame has to read persistentDataPath after the first boot and pass it back into Boot(dataPath) to see its own save. Other scenario tests will need the same helpers, so they belong in a shared base class.

I'm moving them into an abstract Play class that implements IDisposable. Its constructor resets the engine, clears Scenes.worldExtras, makes one folder per test instance and sets persistentDataPath. Dispose resets the engine again and deletes the folder. Boot reuses that instance folder, so a second boot naturally sees the save file, and the continue test drops its dataPath local. I'm renaming Move to Hold, which reads better for an axis held for a number of frames; its behaviour is the same. Press now defaults to 30 frames after release instead of 1. Most calls here pass an explicit count, but the final Press("UiInteract") before the quit assertion will now run 30 frames. That only delays the check of Application.quitRequested, though it still needs a look. The base class also gets NewGame, WalkTo, ShownTexts and Find for later suites. To let tests inject world objects, Scenes gains a worldExtras hook called at the end of the world build, and its object helpers become public.

StartTests no longer carries [Collection("Engine")] and inherits from Play instead. The engine is static global state, so tests still must not run in parallel. Whether parallelism is switched off elsewhere, or the collection attribute still needs to sit on the base class, needs checking before I drop it here. System.IO is no longer used in this file.

The existing assertions still pin the behaviour. Continue must land on CONTINUE after a reboot with the saved clock minutes. Exit-to-title must restore title_theme with a single GameHook, and the quit path must set quitRequested. If the continue test passes after the folder change, it also shows that the per-instance data path survives Boot.